When a payment that was converted from a vendor payment approval is recorded, the approval line stays unpaid. The next time someone converts approvals to a payment, the same line is offered again, which invites paying the same invoice twice. Recording the payment should mark the approval lines it came from as paid, and mark any prepayment approval it drew on as used, so they stop appearing as open.

In the recording loop over flxPayments, each row posts its movements through AddMovement (payments from column 11, and type 3 from column 10, against the vendor transaction in column 12), and then the loop moves on. Nothing updates tblVendPayApprovalDT, so bitPaid stays 0 and the approval picker keeps listing the line. The conversion already keeps the approval line ID in each row's UserData. So inside the same loop, and inside the same sqrec transaction, I set bitPaid = 1 for that lngVendPayApprovalLineID. Rows the user typed by hand have no UserData, so I skip them with a Nothing check. After the loop, if lngPaymentApprovalDepositIDLoaded is greater than 0, I set bitPrepaymentUsed on that tblVendPayApproval so its prepayment is not offered again.

Running these updates on the same transaction means a rollback leaves the approvals untouched. Doing it at conversion time would be wrong, because the user can cancel before recording. The picker's query probably filters on bitPaid already, and that still needs a check. The test should record a converted 200.00 payment, confirm btnRecord turns disabled, open the converter again and assert the picker lists zero items, and assert the approval line's bitPaid reads 1.